When an entity is loaded from a data row, its plinth flag is set from the desktop column, so m_HasPlinth always mirrors m_HasDesktop. Parts with a plinth but no desktop, or the reverse, come out wrong. The plinth flag should reflect the row's own plinth value.

In the row-loading code, each optional field is read only if its column exists in the table. The check for m_HasPlinth tests for "m_has_desktop" and then reads dr["m_has_desktop"]. This is probably a copy-paste slip from the line above. The effect is that the plinth flag silently copies the desktop flag. When a table has no desktop column, m_HasPlinth is never set from the row, even if a plinth column exists. The fix is to point both the Contains check and the indexer at "m_has_plinth". Keeping the existence guard preserves the tolerant behaviour for tables that lack the column, in which case the field keeps whatever value it had before.

Nothing else in the loader needs to change. I should still check whether any other code that writes rows uses the same column name "m_has_plinth". A test should load a row with m_has_desktop true and m_has_plinth false, and the reverse, and confirm each flag is set independently. It should also load a row with no plinth column and confirm m_HasPlinth is not taken from the desktop column.